The bookmark interface in the GuiClr.App.Bookmarks namespace refers to Tranquility.Net.TqSystem by a partly qualified name in its batch add, edit and remove signatures. In some code context that name may bind to the wrong thing or fail to compile. The wanted outcome is that these signatures always mean the root Tranquility.Net.TqSystem type, wherever the interface is compiled.

AddBookmarks, EditBookmarks and RemoveBookmarks each take a dictionary keyed by Tranquility.Net.TqSystem. The interface lives inside GuiClr.App.Bookmarks. C# resolves a dotted name by looking outward through the enclosing namespaces first. So if any enclosing namespace contains a namespace or type named Tranquility, lookup stops there, and Tranquility.Net.TqSystem fails to resolve or binds to something else. That probably explains the problem, although I still need to check which conflicting name actually exists in the project. Prefixing the three references with global:: anchors lookup at the root namespace and fixes the ambiguity at its source.

An extern or using alias would also work, but it adds a new name that every file has to know about. A global using cannot help, because lookup still hits the nearer conflicting name first. The parameter types stay the same, so implementers should still compile. Other files that spell the type the same way in a similar namespace may need the same fix, and I should look for them. A test only needs to check that the project builds and that the key type is the intended TqSystem.